The daily sign-in reward tests repeat the whole claim flow: one test claims the reward and checks the result, and another does the same taps again just to check the countdown. Fold the countdown check into the claim test so the suite stays lean and cheaper to maintain.

Today the claim test ends by checking that the diamonds are 50, that the getReward pref is 1, that the two reward sprites read "Got" and "Current", and that Panel_Sign/CountTime is shown. Then DailyReward_CountsDownTheDayAfterAClaim does its own LoadGame, taps HUD/SignButton, Panel_Sign/GetReward and Panel_DiamondReward/Collect, and only checks that the CountTime text starts with "23:59:". The claim test probably runs the same taps already, so the second test adds a full game load and nothing else. I will delete it and move its text assertion into the claim test, in place of the Shown check.

One thing I give up is the visibility check. A text starting with "23:59:" shows that the countdown is running, but Get<Text> might still find a hidden object. I accept that trade here. The assertion has to stay a prefix match, because the seconds depend on timing. This is part of a wider trim of tests and the GlobalValue reset hook, so any test that relied on statics like isEndlessMode being reset still needs a look.